In the SysPar business component's data provider, the four SELECT cursors BC00042 to BC00045 are each given the parameter array of a different cursor. BC00042 gets prmBC00045, BC00043 gets prmBC00044, BC00044 gets prmBC00042 and BC00045 gets prmBC00043. Because each array is named after its cursor, this cross-wiring is confusing and fragile. If one array's definition ever changes, the wrong query gets the wrong parameters. Each cursor should use the parameter array whose name matches its own, so the declarations read correctly and stay correct as they change.

The cursor table in the GeneXus.Security.API data provider defines eight cursors over gam.[SysPar]. Four of them are SELECTs: BC00042 with UPDLOCK, BC00043 with NOLOCK, BC00044 as the TM1-aliased scan with OPTION (FAST 100) and a row count of 100, and BC00045 as the existence check that selects only [SysParId] with OPTION (FAST 1). The insert, update and delete cursors (BC00046, BC00047, BC00048) already bind prmBC00046, prmBC00047 and prmBC00048. The four SELECTs are bound in a scrambled order: 42 to prmBC00045, 43 to prmBC00044, 44 to prmBC00042 and 45 to prmBC00043.

All four SELECT statements reference a single placeholder, @SysParId. The ParDef I can see declares @SysParId as GXType.Char with length 30. The other SELECT arrays are probably declared the same way, which would explain why the mismatch has not caused visible failures. I still need to check each array's declaration before I rely on that. Even if they are identical today, the binding breaks the convention every other cursor here follows, where a cursor's parameters live in the array named after it. Anyone who later edits prmBC00044 expecting to affect BC00044 would silently change BC00043 instead. If an array ever differs in parameter count, name or type, the provider would bind parameters that do not match the SQL text.

The fix is to point each cursor at its own array: BC00042 to prmBC00042, and the same for 43, 44 and 45. Another option is to reorder or rename the array declarations so the current references line up. That would touch more lines and could leave the declarations and their names disagreeing in a different place. Rebinding the references in the constructor calls keeps everything else in place. It leaves the SQL strings, the row-count argument (1, 1, 100, 1), the cache frequency and the remaining flags exactly as they are. The arrays themselves are not modified, so nothing else in the file needs to change.

One edge case is the assumption that the arrays are interchangeable. If any of them actually differs, for example one carrying an extra parameter, then this change alters runtime behaviour rather than only readability. That is a reason to confirm each array's contents match its cursor's SQL. Since every SELECT takes only @SysParId, the correct array for each one should hold exactly that one parameter. Cursor indexes are positional and the order of the CursorDef entries does not change, so callers that open cursors by index are unaffected.

A test should load, lock, check existence of and iterate over a SysPar record by id through the business component, exercising all four SELECT cursors. It should confirm each one returns the expected row. A lightweight structural check that each CursorDef's parameter array carries the same name suffix as the cursor would pin this convention down for the future.